The cached trading accounts memento and the storage version memento should belong to the infrastructure persistence layer, with their maps registered alongside them. The account persistence service must keep loading and saving the cached accounts correctly after the move.

CidTraderAccountsPersistenceService keeps a Lazy<CidTraderAccountsMemento>, so the memento is created only on first access, and it uses ICIdTraderAccountMementoTranslator. Today it depends on that memento type from outside the infrastructure persistence layer. CidTraderAccountsMemento is moving into Mobile.Infrastructure.Persistence.Mementoes, together with its ClassMap and VersionMemento. A MementoMapModule registers both maps. Because of the move, this service needs that namespace imported. Its fields and lazy creation otherwise stay as they are. Other files lose their old using lines for the maps and translators namespaces, so every reference to the old location has to be updated as well.

I am also marking the class partial. Probably this is so some of its members can sit in a separate file next to the persistence code. That part still needs a check. A test should confirm that the accounts collection round-trips through CidTraderAccountsMementoMap. It should also confirm that the service still builds the memento lazily and translates the accounts the same way as before.